The column layout view model still uses the old RalneNix and ZalteDex names in its namespace, its using directives, its base class and host interface, its family-loading helper and its message box. The product and its shared libraries are moving to the BeePC naming, so these references will not resolve once the rest of the solution is renamed. They also leave the product presenting under two names. The column view model should sit under the BeePC names like the wall, beam and stair view models, and it should behave exactly as it does today.

Today ColumnViewModel lives in ZalteDex.ParamModel. It derives from RalneNixDesignedViewModel_Sleeve_Hoist with IRalneNixHost_Column as its host type, and it pulls in RalneNix_BaseModel.Enum, the ZalteDex.ParamModel.Base and Interface namespaces, and the RalneNix_ResourceLibrary common and Revit libraries. In the constructor it opens a transaction group and loads the first entry of FamilyNames through FamilyLoadUtils.LoadFamilyFromLibrary_RalneNixFamily. It adds a single ColumnFamilyEnt and, if the group fails, reports TransactionUtils.LastError through RalneNixMessageBox. The apply-to-instance and apply-to-type actions raised through RevitExternalEventUtils use the same message box for errors, for the "应用成功" notice and for the ShowQuestion confirmation before a type-wide apply.

The need is naming, not behaviour. The shared pieces this class depends on are taking BeePC names: the BeePC_BaseModel and BeePC_ResourceLibrary assemblies, the BeePC_Model.ParamModel namespace, BeePCDesignedViewModel_Sleeve_Hoist, IBeePCHost_Column, LoadFamilyFromLibrary_BeePCFamily and BeePCMessageBox. The wall, beam and stair view models are moving the same way. A column view model left on the old identifiers would no longer compile against those libraries, and it would stay under a product name the rest of the code no longer uses.

I want a straight one-to-one rename, nothing more. I could add type aliases or leave the old namespace with forwarding shims so callers keep working. That keeps both names alive, and this whole rename exists to get rid of the second one. I also won't touch the logic while I'm here, even though the comments point at quirks that might tempt me. One is that the lazy instance query in the type-wide apply runs twice, once for the count and once for the loop. Another is that a "No" answer still goes on to the result check. Those belong in separate changes with their own review. The user-facing Chinese strings, the transaction names and the "未定义" event label stay exactly as they are.

Some details need care. The constructor is internal and its parameter is IUIPaint of the host interface, so the generic argument has to change in both the class declaration and the constructor signature, or the base call won't bind. ShowQuestion still returns a System.Windows.Forms.DialogResult, and that comparison should keep working as long as BeePCMessageBox keeps the same signature, which I still need to confirm. LoadFamilyFromLibrary_BeePCFamily should keep the same document, name and overwrite-flag parameters that the old helper took. The beam model calls it as an extension method, and here it's called statically, so both forms need to resolve.

Beyond this file, everything that refers to ZalteDex.ParamModel.ColumnViewModel has to follow: the window or command that builds it, and any XAML that maps the namespace. There may also be a reflection or config lookup keyed on the full type name. Some of these may sit in projects I haven't touched yet, so a solution-wide search for both RalneNix and ZalteDex is needed before I call it done. Otherwise a stray reference will only turn up at build time or, for string-based lookups, at runtime inside Revit.

For verification, the main check is that the solution builds with no remaining references to either old name. After that, a smoke test in Revit should show that the column view model opens, loads its family, and reports success and errors through the renamed message box just as before. Where tests exist, it would be worth pinning the full type name of ColumnViewModel under BeePC_Model.ParamModel, and that its base type is the BeePC sleeve-hoist view model parameterised on IBeePCHost_Column.